When an app awaits or reads the result of a native asynchronous operation that it gets back from a projected call, such as a device's pairing call, nothing real happens. The projection lets these objects be cast to IAsyncOperation and its siblings, but their Completed handlers, Progress handlers and GetResults have no working implementation behind them. As a result, an app cannot get the DevicePairingResult out of a pairing operation, or wait on stream writes and flushes. These members should call through to the native object, so that results and completion reach managed code.

Today the dynamic-cast interfaces for the async types, IAsyncOperation, IAsyncOperationWithProgress, IAsyncAction and IAsyncActionWithProgress, carry no members of their own. Their comment says IAsyncInfo serves their members, but Completed, Progress and GetResults do not belong to IAsyncInfo. A cast to the public interface works, yet those calls have no implementation behind them.

I plan to give each of these interfaces explicit implementations that take this object's pointer for the interface in question and call the native vtable by slot. For IAsyncOperation, put_Completed is slot 6, get_Completed is 7 and GetResults is 8. The with-progress variants shift Completed and GetResults up by two because Progress comes first. A shared helper holds the handler put/get and the result marshalling. IAsyncAction's GetResults returns nothing, so it calls slot 8 directly and only checks the HRESULT. The slot numbers are the easy thing to get wrong, so I write them into a header comment on each file.

The device test currently stubs PairAsync with a bare operation that has no GetResults. I want to give that operation a GetObject function at the GetResults position, which is the third of the function pointers I pass to Implement, and make it return a native object implementing IDevicePairingResult. The test then asserts that paired.GetResults() wraps exactly that object's IDevicePairingResult pointer. This pins down two things: the slot index, and that the result marshals to the projected runtime class over the right interface. I keep the existing identity asserts on the operations themselves. The foundation tests need the same kind of stub for streams, an operation that has already ended and calls its Completed handler at once, so that awaiting WriteAsync and FlushAsync can be checked for both success and failure status.